The scale-reading code keeps the split pieces of the weight string in a local variable named `test`. The name says nothing about what it holds, which makes the weight parsing harder to read. The variable should get a descriptive name, and the parsed weight must come out exactly as it does today.

The code cleans the raw line from the scale. It takes the text after the last 'S', strips spaces, unit letters and line breaks, then splits on "?." or "?,". The array from that split is called `test`, and `_WEIGHT` takes its last element, or `tmpWeigth` if the array is empty. The comment above explains the intent, but the variable name works against it. I'll rename it to `parts` because it holds the pieces of the split string. This is a rename only: the split separators, the `Last()` choice, the fallback and the "-2" default for an empty result all stay the same. The same kind of vague-name cleanup is happening in the slideshow task and the print-item flag.

`tmpWeigth` is misspelled too, but renaming it is outside this step. I'm leaving it alone for now.

Since nothing about the behavior changes, a test should check that existing scale readings still parse the same way:
- a reading with a "?." prefix
- a reading with a "?," prefix
- a reading that cleans to an empty string, which should still give "-2"